The hall pass test only passes because it fakes the web page's reply to get_hallpass_id(). It should end a pass through the app's real flow. Once a pass has ended, a later check for an unexpired pass must not bring it back.

The test now reads the hall pass id out of PREFS_HALLPASS_PARAMS. It splits on '&', takes the first field and drops its first three characters. Then it digs into Shell.Current.CurrentPage to find the WebView and hooks IWebViewController.EvaluateJavaScriptRequested, so that get_hallpass_id(); returns that id. This ties the test to the page layout and to a Forms internal interface, and it only proves that the page can be made to answer. I want the app to know which pass it is ending without asking the page. That probably means the view model uses its stored params, which I still need to check. Then the hook and the Linq, Tasks and Xamarin.Forms usings can go.

I keep the existing checks. The End tap shows "ALERT Hall Pass: End this Hall Pass?". Answering Yes returns to "Choose Destination" with no TOAST. Then I add the edge case: after the pass ends, HallPassViewModel.CheckIfUnexpired(null), run on the main thread through _app.OnMain, must not restore it. A second tap on End must show no ALERT.